When a text toast is shown again while it is still up, the new message does not get its full display time. It can vanish early on the earlier message's schedule. Each call should keep the toast visible for its whole show time, counted from that call, so quick successive messages stay readable.

The message window test above this point already checks that a second message restarts the wait. I want the same guarantee for TextToast. My guess is that each Toast call starts its own wait of showTime and then hides, and nothing cancels the earlier one, so the first call's timer hides the toast partway through the second message. The fix belongs in TextToast itself: on each Toast, drop any pending hide and start a fresh wait. Ignoring a new message while one is showing, or adding the new wait onto the old one, would both get the timing wrong.

For the test I build a bare TextToast on a new GameObject. Its items list holds msg.window, its inverted list is empty, it reuses msg.text, and showTime is 1. I toast "first", run about a second, then toast "second" and run another second. Since the first timer would fire around the second call, the toast must still be visible, which is the boundary that catches the bug. Then it must hide within one more second.